The draw index fields on the sprite indexer need to hold fractional (non-integer) values, for example for sub-cell positioning. Today the sprite classes assume integer indices. Those classes must keep compiling and keep drawing exactly as they do now once the indexer exposes non-integer indices.

In both SpriteObjectBasic and SpriteObjectExtended, the non-default drawing branch reads BasicIndexer.Draw_IndexX and Draw_IndexY straight into int locals. It reads Draw_WidthPercentage and Draw_HeightPercentage into floats. Elsewhere I am changing the indexer's index fields to a non-integer type, probably float. Once that happens, these implicit assignments to int stop compiling. C# won't narrow a float to an int without a cast.

I could change the locals to float throughout. But the values are named and used as indices, and the code that consumes IndexX and IndexY probably expects ints. So the least disruptive fix is an explicit (int) cast at both sites, leaving the rest of each method untouched. The cast truncates toward zero, not floor, so negative fractional indices would round toward zero. That needs a look if negatives are possible.

Other readers of Draw_IndexX and Draw_IndexY still need to be checked. A test should confirm that whole-number indices render the same as before.